The area name divider setting does not survive an app restart intact. A divider such as " - " or " " comes back trimmed, or as nothing at all. Area names built with it then change between sessions. The value saved should be exactly the value read back, and a reset should restore "_".

Right now App_AreaNameDivider is a user-scoped string setting with a default of "_". It is stored with the default serialization, and its getter just casts this["App_AreaNameDivider"]. Under Mono, a String setting read back from the user config is trimmed. So " - " returns as "-", and " " returns as an empty value, or probably as null. A null divider would then break every caller that joins names with it. My fix is to serialize the setting as XML, which keeps the whitespace. I also want the getter to fall back to "_" when the stored value still comes back null, rather than making every caller check for it.

The test should save " - " and " " in turn and confirm that a fresh Globals instance reads each one back exactly. This stands in for a restart. Afterwards it should Reset, even if an assertion fails, so other tests see the default again. Then it should check that both the current instance and a new one report "_".